Reading a transport stream's clock and timestamps is done by hand wherever it is needed. The media info scan keeps its own packet loop and bit-parsing, and the conversion code repeats the PCR decoding. Packet-level PCR and PTS should come from the shared stream reader. Then every caller decodes them the same way, and the duration and cut code stay consistent.

Today the conversion loop decodes the PCR inline from the reader's packet: it checks the adaptation-field flag, a length above 6 and the PCR flag, then combines the 33-bit base times 300 with the 9-bit extension. MediaInfo opens the file itself and reads fixed 188-byte blocks with its own PacketSize. It repeats the PCR base extraction and hand-parses the PES header for PTS. I want both values as properties on the reader, decoded from the current Packet. Pcr returns full 27 MHz ticks and -1 when absent, so the conversion code keeps its value unchanged and MediaInfo divides by 300 for its 90 kHz arithmetic. Pts requires UnitStart, a 00 00 01 start code at PayloadStart, the PTS flag in the header's eighth byte, and start + 13 below PacketSize so the five PTS bytes stay inside the packet. Marker bits are masked out.

MediaInfo then scans through the reader with a byte range and uses the reader's PacketSize. It probably still needs a check that the reader skips unsynced packets and payload-less packets the way the old loop did. Tests should pin a PCR with a nonzero extension, a PTS with marker bits set, packets without an adaptation field, and a PES header too close to the packet end.